The test helper that launches the service as its own process uses the literal text "Pendência" for two jobs: as the output to look for, and as a hidden signal to skip waiting. A caller passing that string cannot tell it means "don't wait", and the match check still runs against it. The helper should let callers say plainly that there is nothing to await, while other callers keep waiting for their text.

Right now `Servico` takes a `string aguardado`. The output handler always checks `e.Data?.Contains(aguardado)` and completes `lido` on a match. After `BeginOutputReadLine` it waits up to 30 seconds on `lido.Task` unless `aguardado` equals "Pendência". So the pendency test, which passes "Pendência", relies on a magic value to skip the wait. Meanwhile the handler still treats that word as real text to match, and any other caller who genuinely wants to await "Pendência" would silently get no wait. The sentinel is confusing and couples the helper to one test.

I'll make the parameter `string? aguardado` and use null to mean "don't wait". The pendency test passes null. The handler only completes `lido` when `aguardado` is non-null and the line contains it, and the wait runs only when `aguardado` is non-null. I could have added a separate bool flag, but a nullable parameter fits the one decision that already exists and keeps the other call sites as they are. I'll update the doc comment to say the output is returned up to the awaited text only when one is given. Callers that pass real text keep the same behaviour, including the 30-second cap. A test should check that with null the helper returns right away and the pendency flow still reaches `WebSocketConectado`.